When an extended family member is added to a quote, it should take the lowest free extended family code. If W01 and W03 are taken, the new member gets W02. If only W02 remains, it gets W01. Nothing in the tests checks this today, so a change to how codes are chosen could quietly hand out a duplicate or skip a gap. That would give a policy wrong or clashing relation codes. This behaviour needs to be covered for package class C quotes.

InitialiseExtendedFamilyLife on QuoteService already gives a new InsuredLife its ProductRelationCode. Its handling of gaps is not covered by any test: a removed member leaves a hole, and the codes left behind are not one run from W01. I mean to pin this with a test, not to change the service. The test should first show that the current behaviour matches the rule, which is to take the lowest unused code.

To set up the test I follow the pattern the other tests in this class already use. I create an intermediary through EntityServiceTests.NewIntermediary with company code '1', then an owner from NewOwner, then a temporary quote from GetNewQuote and GetTemporaryQuote. I set the package class to "C" and run ProcessPackageClass, InitialiseLivesList and ProcessLivesList, and I check that none of them return errors. I do not know which package classes allow extended family, so "C" is probably the one that does. The error text goes into the assertion message, so a setup failure can be told apart from a failure in the code choice.

The test covers two gap shapes. First, with W01 and W03 on the quote, a new member must receive W02, a gap in the middle. Second, I keep that W02 member on the quote and remove the other two, then add one more. It must receive W01, which shows the search starts at the bottom and does not simply continue past the highest code in use. Both calls must also return no errors. I leave the upper limit on extended family numbers alone, because nothing here covers it.